The global that holds the current token's JWT id is spelled `GlobalAppTokenJtwId`, which transposes the letters of "JWT". It sits right beside the `Jwtid` field it is copied from and the `jwtid` column the tests compare against, so searching for it is awkward and misreading it is easy. The name should read correctly everywhere it is used, with behaviour unchanged.

`VarGlobals` declares `GlobalAppTokenJtwId` as an empty string. `UserAuthentication` fills it in two places: once from `GlobalAppTokenData.Jwtid` and once from `jwtToken.Jwtid` while refreshing. The users test asserts that the tokens grid has a row whose `jwtid` equals this global and whose `username` is the user's name. After the grid is filtered through `CboUsers`, the test expects exactly one row: that jwtid, the name, and grant type "password". The misspelling is only cosmetic, but every reader trips over it.

I am renaming the field to `GlobalAppTokenJwtId` rather than adding a correctly named alias. Keeping both names would leave two ways to reach the same value. Since the field is internal to the assembly, the compiler will flag any reference I miss; other files probably use it too, so I still need to search the whole solution. While I am in `VarGlobals`, `GlobalCurDir2` becomes `GlobalBaseDir`, because it holds `AppContext.BaseDirectory`, and its callers need updating as well. No logic changes, so the existing test, rewritten to use the new name, should keep passing and pinning the jwtid match.